The bathroom introduction, which asks the player to type the village's name, can miss typed letters: not every keystroke reliably registers or plays its typing sound. Each typed letter should sound once, Enter should finish the prompt, and the game should then advance the day, record that the introduction has played, and remove its cutscene so it does not run again.

In BathtubIntroStateMachine, the typing loop and the loop that waits out held keys each pause with two consecutive Wait.NextFrame yields. Both the listener and the direct key path call a shared local function that plays the typing sound. The double wait probably lets a key press fall into a frame the routine never looks at, so quick consecutive letters can be dropped. I want to keep the extra pause, so the panel does not reopen under the closing animation and the start-time bookkeeping still applies. So I replace the second wait in each loop with Wait.ForEndOfFrame, which lets the routine check input within the frame instead of skipping a whole one. I am keeping that timing and not removing the second wait, because the comment about held keys depends on it.

The test walks from the spawn to the bathroom door: up, then right, then up again. It checks that the Bathroom world logs BathtubIntroStateMachine, then types H and U and presses Enter. It should see exactly two "event:/UI/Menu/Typing" starts, PlayedBathIntroduction set, the day at 43, and no entity still running the machine. The game keeps its UI texts in a static `_resources` field for the whole process, so the test clears it first and reads the shipped texts, not ones another test left behind.